The card-swap feature in the user list has three problems. First, the swap button stays usable when the system password is off, while the other edit buttons are locked. Second, swapping from an old card whose record is already gone, for example because it was deleted while the list still showed it, should move nothing and report that nothing happened. Third, in the user edit dialog, cancelling the photo file chooser wipes the photo that is currently shown. Only the delete-photo button should clear it. Tests should pin all three down.

In ChgUserCard, after the same-tag check, the old card's record is loaded with User_DB.Load(OldTagID). The code then deletes that ID, sets ud.TagID and adds the record back. If the list is stale and the record no longer exists, ud is null. Setting the tag on it would probably throw, after a delete that did nothing. I want an early return of ANSWER_CODE.NULL when the load gives null, before anything is deleted or added. I considered adding an empty record under the new tag instead, but there is nothing to move. NULL also fits how I am making Update report "no row changed" as NULL, so callers can treat both cases the same way.

The photo problem is plain in B_写真設定_Click. The dialog result is checked, and the else branch sets PB_写真.Image to null. So Cancel behaves like a delete. I'll drop the else branch and leave a short comment that Cancel keeps the photo and 写真削除 clears it. For the password lock, the user list already disables B_変更 when the password is off. B_入替 needs the same treatment, and I still need to check where that enable state is set so the swap button follows the same rule.

In the existing user-list test, I'll call SystemPassword.OffPassword() before the list form opens. After 全表示, I'll assert that both B_変更 and B_入替 are disabled. In the card-change test, I'll add ChgUserCard("7244", "7249"). It should return NULL, and LoadData("7244") should still be null afterwards, so a missing source creates nothing at the destination. The later calls stay as they are: the same-card call, the success swap of 7241 to 7242, and the photo move.

For the photo, I'll add a new test. It creates user 7261, writes a small 8×8 JPEG to its picture path, and shows Cユーザデータ登録 modelessly. It asserts that PB_写真 has an image, then starts a timer that closes the newest modal form other than the dialog, which is the file chooser. Next it invokes the private click handler through reflection and asserts that the image is still there. The timer interval has to be long enough for the chooser to appear. The f != Dlg condition in LastOrDefault keeps it from closing the edit dialog itself. This test fails today because of the else branch, and it passes once Cancel leaves the picture alone.